The sales cancellation form's comments point readers to its sibling pieces by bare numbers, such as ".3's ResetForm", ".4 and .5 fill them" or ".5's bInvoice_Click". Those numbers say nothing about what each piece holds, so anyone tracing a handler or a parameter has to open files to find out which one is meant. Each of the form's own pieces should be referred to by a name that says what it holds. References to the purchase cancellation form's pieces should stay as they are. Code behaviour must not change.

In this part of the form, the doc comments and line comments explain each thin forwarder by naming the sibling piece that holds the real step. Examples are SetStyle's activation step, FrmSizeChanged's size step, the save's document-line steps (mwz and its neighbours), mxr's LoadInventoryCS, mvl's SetChangedState, mvu's ResetForm, and the button, key and grid handlers. Every one of these names the piece by a bare number: ".3", ".4" or ".5". Taken together, those comments show what each number holds. The piece called ".3" holds the toolbar-side members: cpToolBar, SetChangedState, ResetForm, tabControl1_SelectedIndexChanged and the closing handler. The piece called ".4" fills the commands' parameters and handles the summary and header boxes (mwf, mwe, mwd). The piece called ".5" holds the stock and list side: LoadInventoryCS, bInvoice_Click, bInvoice_Validated, ButtonEdit1_Click, the muh_ grid handlers, FrmSalesInvoiceCan_Activated, and the words behind mwz through mxj.

The problem is only about readability. A number tells a reader nothing, and it ties the comments to a file order that means nothing. I want the comments to name the pieces by what they carry: .Toolbar for the old .3, .LoadInvoice for the old .4, and .Stock for the old .5. The names follow the roles the comments already describe, so the text around each reference still reads correctly. Renumbering, or adding a key that maps numbers to roles in one place, would still leave every individual reference opaque. Naming each piece at each place it is mentioned is the direct fix.

One edge case needs care. Some numbers in these comments do not belong to this form. The mvl comment cites FrmPurchaseCan.7.cs and BtnPODChange, and it says the purchase twin's lookup runs ntp, ".4's Confirm". In that sentence ".4" most likely refers to the purchase form's own piece. If I renamed it, the comment would point at the wrong form. So I rename only the places where the number clearly means one of this form's pieces. For example, in the same comment, the two mentions of ".3" (SetChangedState, and the member order cpToolBar, SetChangedState) belong to this form. Comments about FrmPurchaseCanPO's handlers, such as btnRefresh_Click, btnFind_Click and gridHistory_DoubleClick, already use names and stay untouched.

The same numbering shows up outside this file. The comment that lists the parameters "left as they are" says that .4 writes the mke statements with nine markers. It has to become .LoadInvoice so the two files agree. Other pieces of this form probably carry the same style of cross-reference. They still need a search for ".3's", ".4's", ".5's" and bare ".4 and .5" mentions, so that no stale number is left next to a new name. Whether the piece files themselves are renamed to match also still needs a look. If they are not, the new names would mislead just as badly as the old numbers.

This work touches only comments. No member, wiring or parameter order changes. SetUpCommand's positional binding and the forwarders, such as btTaxSearch_Click to ButtonEdit1_Click and gcListII_DoubleClick to muh_MouseDown, stay exactly as they are. Even so, I have to keep each sentence's claims intact while swapping the labels. The comments make precise statements, for example that nothing else calls SetChangedState, or that mvl stands right after mvk in member order. Those statements must still point at the piece where they hold.

There is no runtime behaviour to test. The useful check is that the project still builds unchanged. A search over the form's pieces should find no leftover numeric self-references, while the purchase twin's numbered references are still present. A reviewer should also confirm that each renamed reference names the piece that actually defines the member it mentions.